A few spots in this tray app's code read awkwardly. The notification consumer handle is compared against, and reset to, a freshly built zero pointer instead of the standard null handle. The unmanaged log callback trims with an empty character array. The quick and full scan handlers create a throwaway local just to pass a flag. This is a readability cleanup with no change in behavior.

`_notificationConsumerContext` is checked with `new IntPtr(0)` in two places: the startup check that logs an error and sets `stopEvent`, and `Dispose`. `Dispose` also writes `new IntPtr(0)` back into the field after `ReleaseNotificationConsumer`. `IntPtr.Zero` is the same value and says plainly that this is the null handle, so I'll use it in all three spots. The equality operators give identical results, so the guard against a double release still holds. In the unmanaged log callback, `msg.TrimEnd(new char[] { })` with an empty array trims whitespace, exactly as the parameterless `TrimEnd()` does. The parameterless form is clearer and doesn't allocate.

In `QuickScanEvent` and `FullScanEvent`, the local `notify` exists only to label the argument to `isScanning`. A named argument, `notify: true`, keeps that label and drops the variable. This assumes `isScanning`'s parameter really is named `notify`, which the existing call sites suggest but which I should confirm when I compile. No other code needs to change. There is no new behavior to test. At most, a check that disposing twice releases the consumer only once would confirm the handle still resets correctly.